The application shell behaves differently per tenant, and none of that is covered by tests. On the Garvolin tenant the nav menu should show the market countdown. A single-sign-on entry such as "Commissions" should post the partner form when the user has the partner account, and should fall back to a plain link to the SSO landing page when they do not. On a demo site, picking a sales tool should open its demo screenshot instead of launching the real tool. I want these behaviours pinned down so a tenant-specific regression cannot slip through.

The shell tests so far cover the default tenant and the signed-out flow, such as the redirect to /bff/login with a returnUrl. PageTest already takes configuration pairs in its constructor, so a tenant can be chosen with ("Tenant", "garvolin") or ("Tenant", "demo"). A user setting such as "User:SsoAccounts:0:SsoType" can be overridden the same way. Since that is possible, the simplest route is one small test class per configuration, using a primary constructor. I don't want to add branching inside shared tests.

For Garvolin I need two views of the same menu entry. With the default user, who probably has the partner SSO account, clicking "Commissions" should call the JS function garvolinSso.submitForm, and its second argument should carry the /sso-landing/ target. I check that through JSInterop.VerifyInvoke, because the form post happens in the browser and never shows up as navigation. When the first SSO account's type is set to "NONE", the same entry must render as an anchor whose href starts with /sso-landing/. The default-user test class also asserts that the nav menu contains "Countdown to Market", so one render covers the countdown. Every wait goes through WaitForAssertion with a 15-second limit, because the menu fills in asynchronously after the user and tenant data load.

The demo case is the most fiddly. I open the SalesToolsMenu component, expand it, choose the "Life" category and then "LifePipe Quote". The "Life" and "LifePipe Quote" clicks sit inside WaitForAssertion so they retry until each submenu has rendered. The test then expects an "open" invocation whose first argument ends in ".png". It also checks that iPipelineFunctions.openTool was never called, so a demo site cannot quietly launch the real tool.

A menu item that posts a form probably has no URL. That means RequestServicesMenu has to stop calling NavigateTo with a null URL; I still need to check whether other menus have the same issue. I also see that the report tests now wrap find-and-act steps in InvokeAsync so no render lands in between. If these new tests prove flaky, I may need the same helper here.